The BDO annual waste report classes (the report header, the places of business (MPD) and their installations, and the Section III and Section VI waste rows) all implement the shared IdsObiekt contract and carry their own UUID column. These records are internal to the BDO report and never need a cross-system identifier, so every table gets an unused 40-character column that nothing fills. We want the report model to be plain XPO objects keyed only by their integer Id, so the schema and the classes carry no dead identity data and no longer depend on the general model namespace.

Each of these persistent classes derives from XPLiteObject, has a Key(true) integer Id, and also implements IdsObiekt from Allemex.Dodatki.Model. That interface is probably what forces each class to declare a UUID string property of Size(40). The report entities are identified entirely by Id and by their associations: the header aggregates its Dzial_III sections, and the Przetwarzane and Wytworzone rows point back to their Dzial_III section or Dzial_VI installation. I don't think the UUID adds anything here. Before I drop it, though, I need to confirm that nothing populates it and that no generic code enumerates IdsObiekt implementers and would silently stop covering these classes.

I'll remove the interface from the declarations, delete the fUUID field and UUID property, and drop the using for Allemex.Dodatki.Model, because IdsObiekt is probably the only thing from that namespace these files use. I could keep the interface and make UUID non-persistent, but that leaves a member that doesn't mean anything. Keeping the interface but making UUID non-persistent would also still tie the BDO model to the shared namespace. Removing both is cleaner.

The change has to cover every BDO report class in a consistent way. That means the header, MPD and MPD_Instalacja in this file, plus the Dzial_III and Dzial_VI waste classes and the dismantling-station classes in the neighbouring file. Otherwise some classes will still expect the interface. I also need to search for any reference to UUID on these types, such as grids, report bindings, exports or criteria strings that name the property. Criteria strings would only fail at runtime, not at compile time. On the database side, XPO's schema update doesn't drop columns, so existing UUID columns will probably stay as orphans. I'll decide separately whether a migration script should remove them.

A test should check that the full XPO dictionary for the BDO model builds with no UUID member on these classes. It should also create a header with a Dzial_III child and a Przetwarzane row, then save and reload them to confirm Id generation and the associations still work. Finally, it should check that none of these types is assignable to IdsObiekt.